The shared database connection and the batch-execution helper on DBIO have names that say nothing about what they are. The record comparison dialog reaches the connection as DBIO.upi and runs its merge statements through DBIO.uun. Other forms reach the same connection under yet another name. Anyone reading the merge path has to look elsewhere to learn that these are the main connection and a script runner. The connection and the helper should have one clear, consistent name everywhere they are used. The dialog must behave exactly as it does today.

RecordComparisonDialog uses the shared connection in three places. The constructor passes it by reference to AttachState. FillCaptions uses it to load FirstSnapshot and SecondSnapshot, with ids read from Config and falling back to 0L. The merge handler passes it to SyncDetail, ArchiveItemNow, RemapReferences, UpdateUsageStats, RecalculateByParent, RebuildTotalsFor and Ledger.ProcessAll. That handler also sends its six-statement batch to DBIO.uun. Every one of these calls names the field upi, which tells a reader nothing.

The problem is naming, not behaviour. Across the project the same connection has several names. This file calls it DBIO.upi. RecordEditDialog4 uses ExtControls.DBIO.upi, and RecordEditForm3 and BookingEditForm use ExtControls.DBIO.Connection. Companion members are just as unclear: upj is the provider kind, and uun runs a batch of statements. I am settling on MainConnection for the connection and ExecuteScript for the batch runner. Those names are probably also being used for the renames in the other forms, including GetProviderKind and ProviderKind.

I considered leaving upi in place and adding a property with a readable name, but that does not work. The constructor and the merge handler pass the connection with ref, and C# cannot pass a property by reference. MainConnection therefore has to stay a plain static field. That leaves a straight rename of the field and the method, with every call site updated, as the only clean route. I am also not changing how the dialog reaches DBIO. This file uses DBIO directly, while the other forms go through ExtControls.DBIO, and I leave that alone.

The rename must not change the order or the arguments of any call. The merge sequence stays the same: insert the record, reattach items, sync, archive, remap, run the batch, update stats, recalculate, rebuild totals, and process the ledger. Only after all of that is the duplicate deleted. The third argument to the batch call stays true, and the 0L fallback in FillCaptions is untouched. AppSettings2.AppContext.oyv is a separate unclear name, and I keep it out of scope for now. One comment above the batch still names DBIO.uun, and it needs a look once the method is called ExecuteScript.

Everything else that refers to the old names has to follow. That includes the DBIO declarations themselves and every form that uses upi, Connection, upj, GetDatabaseKind or uun. The compiler will catch any call site I miss. It will not catch reflection or strings that name these members, so I still need to search the project for those.

There is nothing new to assert in a test, since behaviour is unchanged. The useful check is that the project builds with no remaining references to the old names. Beyond that, a merge test should confirm that the duplicate's references end up on FirstSnapshot.Id and that SecondSnapshot.Id is deleted only after the remapping. A run of the comparison dialog with a missing config id should still load snapshot 0, as before.